Cell mapping in the report sheet service can finish too early. The parallel loop over cells returns while some MapCell calls are still running, so the sheet result can be read before all cells are mapped. Mapping must be fully complete before the method continues.

Right now the body passed to Parallel.ForEach is an async lambda. Parallel.ForEach expects an Action, so that lambda becomes async void. Each iteration returns at its first await inside MapCell, and the loop counts it as done. The awaited Task.Run then finishes while mappings are still in progress, and any exception from MapCell escapes through async void instead of reaching the surrounding try. The existing comment already says the loop can end while cells are still being mapped.

I'll make the body synchronous and block on MapCell with GetAwaiter().GetResult(). Then each worker thread holds until its cell is mapped, and exceptions surface through Parallel.ForEach as an AggregateException. Switching to Parallel.ForEachAsync would be cleaner, but it changes how the cancellation check and loopState.Break behave, so I'll leave that for later. The blocking happens on thread-pool threads inside Task.Run, and MapCell is probably fine to wait on there, though it still needs a look. A test should use a MapCell that completes late and check that every cell appears in reportSheetResult once the method returns.